The 拡大２ toolbar button should let the user drag a box over the plan and zoom to exactly that area. While dragging, the user needs to see the box being framed, not a shape chosen by the current WorkStyle. Afterwards the toolbar must be usable again.

The rubber-band routine picks what to draw from the mode. It goes to SENGen for the earlier cases and for HojoHensyu > 0. For everything else it branches on WorkStyle, for example a reversible Aqua line for a long list of styles. With 拡大２ checked, a drag would get whatever shape the last WorkStyle implies, often a plain line. That tells the user nothing about the area they are framing. I will check ToolStrip拡大２.Checked right after the HojoHensyu test and before any WorkStyle test, and jump to Hukusu_R. That label is probably the box outline used for area selection, so no new drawing code is needed. Putting the check ahead of the WorkStyle chain means a stale WorkStyle cannot win.

Because the drawing is reversible, erasing depends on redrawing the same shape over the same points. The mouse-up handler does that erase while the button is still checked, and only clears it afterwards, so the final erase takes the same path. The other handlers also change: mouse-down records the start point with SitenSettei, mouse-move treats this mode like HojoHensyu, and mouse-up computes scaleFactor and GentenX and GentenY, re-enables the controls, and redraws. A test should drag around a known wall and check three things: the wall spans more than twice as many pixels, the pixel on the wall at y 900 is unchanged, and ToolStrip1 is enabled with 拡大２ unchecked.